When a sub-item has only a per-parent custom record and no base sub-item, filling the height and weight boxes fails if the custom value is zero. It should show the custom value, even when that value is zero, rather than fail.

The guard lets the block run when either `subitem` or `sitemcustom` is non-null. Inside it, `txt_Height` and `txt_Weight` take the custom value only when `sitemcustom` exists and its field is nonzero. Otherwise they fall back to `subitem.height` or `subitem.weight`. If `subitem` is null, `sitemcustom` is present, and its height or weight is 0, that fallback dereferences a null `subitem` and throws.

I am widening each condition so the custom value also wins when `subitem` is null. A zero custom value then shows as "0" instead of crashing. I prefer this to changing the outer guard because the custom-only case is legitimate and should still show something. The rule "nonzero custom beats base" stays the same when both records exist. The fields further down in this block probably follow the same pattern and need the same check. A test should cover a custom-only record with zero height and weight, a custom-only record with nonzero values, and both records present with a zero custom value, which should still use the base value.